When a name has no text in the language document and no resource of that name exists either, GetTextElement fails rather than giving anything usable. Such names should instead give an empty text, so that callers such as template loading for combos, grids and menus keep working.

GetTextElement first looks up the name in the document. If the result is null or empty, it falls back to RenraRix.Properties.Resources.ResourceManager.GetString(name). When no resource exists under that name, GetString returns null. The next step calls str.Replace to turn the marker sequence into Environment.NewLine, so a null there throws. This now matters more because template keys reach this path more often. Menu keys like "root.item" and grid keys built from column names are now split and loaded back, and some of those names probably have no resource.

I coalesce the resource result to string.Empty right where the fallback happens. Replace then always has a string to work on, and callers get "" instead of an exception. I considered returning early. Coalescing keeps one exit point and still applies the newline replacement to real text. The summary comment should also say that a missing resource gives empty text. The test should check that GetTextElement on a name with no text anywhere returns "".